The device tests for restored playlists build the playlist view model, load it and run its ImportItem command from the test thread. The app only ever does this on the UI thread. As a result, the list changes these tests exercise happen on a thread the app never uses, and reads made from the UI side can race them. The tests should create and drive playlist view models the way the pages do, on the UI thread, so they check the app's real behaviour and stop being flaky.

Right now this test helper asks IPlaylistViewModelGenerator for the playlist view model and awaits TryLoadingAsync, all on the test thread. ImportAsync then executes playlist.ImportItem from that same thread. Under ReactiveUI's test-runner mode each thread gets its own main thread scheduler. So the view model's lists get changed on whatever thread made them or ran the command, not on the UI thread the pages use. Reading those lists while they change can throw "Collection was modified", which is the failure the Holds helper already works around.

I'll route both steps through the shared AppLayerTests.OnUiThread helper. It posts to AndroidDevice.MainThread, points RxApp.MainThreadScheduler at that context, and hands back the result or the exception through a task. Creation and loading go together inside one lambda that returns the loaded view model. Each ImportItem.Execute(...).ToTask().WaitAsync(Wait) call gets its own wrap, and the test thread still asserts the bool. Timeouts stay inside the lambda, so a hang still surfaces as a failure. The other playlist test needs the same treatment for its root and import calls. A test should pin down that imported titles still show up in order once items are added from the UI thread.